Seamed surfaces such as a sewn torus, or cylinders and cones closing on a full circle, give wrong boundary points when inverted near their seam or pole. Tessellation and validation then go wrong. When several UV corners of the domain map to the same 3D point, the point solver should return each corner as its own answer, not just the first one it finds.

SolveCorners walks the UV domain's corners. For each corner, it evaluates the surface and keeps the corners within tolerance of the test point that pass PointTest. Right now it removes duplicates by 3D position: it stores each evaluated point p and skips any later corner whose point lies within tolerance of one already found. On a periodic surface, both ends of the seam, or every corner at a pole, evaluate to the same 3D point. So only the first corner is reported, and a caller on the other side of the seam gets a UV parameter from the wrong side. The edge-to-UV logic in the tessellator then puts boundary points in the wrong place.

The fix is to record the corners themselves in a List of IwVector2d and skip a corner only if that exact UV corner is already in the list. Distinct corners that meet at one 3D point then each count as an answer. I compare the UV corners exactly with Contains, not with a tolerance, because EnumerateCorners probably only repeats a corner on a degenerate domain. This matches the ellipse inversion, which now reports both interval ends at the closing point. A sewn torus should tessellate close to 4π²Rr, and the seamed primitives should validate.